When the first wave of a stage starts, the loading texture is pushed off-screen and the on-screen controller is brought back in. Their horizontal placement can drift or jump, so the controls end up misplaced. Both panels should keep their own horizontal position when this happens, so the UI stays put.

At wave index 0, EnemyPathManager sets the localPosition of UIManager.Instance.LoadinTexture and of UIManager.Instance.Controller. It changes only y (1000 for the loading texture, 0 for the controller) and zeroes z. The x it passes in, though, is read from transform.position.x, which is world space, while the write goes to local space. Under an NGUI root the world and local coordinates are scaled very differently. So the x that is written back is not the panel's current local x, and the panel slides sideways or collapses toward the anchor. The fix is to read localPosition.x so the value comes from the same space it is written to.

I could instead set the x to a fixed value. That would hard-code layout knowledge, though, whereas keeping the current local x leaves whatever the prefab or anchoring set untouched. The z is still forced to 0, which was already the case. A test should check that each panel's local x is unchanged after the first wave starts, and that the controller is usable on the first stage.